The datasets page's refresh and detail-binding code does not stay on the UI thread after its service calls. The grid rows field is assigned, and the second service query is started, from whatever thread the previous call finished on. This makes the page prone to intermittent glitches when the list or side panel updates. Every step of refreshing the list and filling the detail panel should run on the UI context, so page state is only touched from there.

Right now each service call in the list refresh and in BindDetailAsync is awaited with ConfigureAwait(false), and only afterwards does FrameSwitch.SwitchTo(Ui) bring execution back. So the continuation after the first ListAsync runs off the UI context. That is where _rows, a field the grid reads, gets assigned, and where the second, unfiltered ListAsync is started. BindDetailAsync has the same pattern: UsedInAsync is started from the continuation of DetailAsync, which can be off the UI context. The window before the explicit switch is exactly where page state and follow-up calls leak onto the wrong thread. The comments describe these steps as one UI-driven sequence, and nothing here needs to leave the UI context.

The smallest fix is to resume on the captured context, so ConfigureAwait(true) at those five awaits. I'd rather not move the _rows assignment below the SwitchTo or add more switches, because that leaves the same trap for the next line someone adds. I'm keeping the FrameSwitch.SwitchTo(Ui) calls as a safeguard for callers with no UI synchronization context. I still need to check that switching while already on Ui completes without a needless yield. A test should pin down that, during a refresh, _rows is assigned and both ListAsync calls and the DetailAsync/UsedInAsync calls are made on the UI thread. It should also check that cancellation through ct still surfaces as before.